Two small desktop behaviours need fixing and locking in. In Email Configuration, if I type the SMTP password but leave the confirm box blank and press Test Email, the password I typed should be the one stored in the settings. That should hold even if the test send fails and I then cancel the form, so a test run never leaves a stale or empty password behind. On the Teams panel, when there are no teams, the Add Team Admin button should be disabled, and pressing it should do nothing: no dialog and no error.

The test email path in FormEmailSetup probably saves the current settings before it sends, because the mail code reads its configuration from LifeCheckSettings. What it does with the password when tbSmtpPassword holds "Secret99" and the confirm box is empty is what I need to pin down. My guess is that it stores the confirm field, stores nothing, or skips the password because the two boxes differ. Any of those leaves EmailSmtpPassword out of step with what the user typed. I still need to read the save and confirm logic before I decide where the fix belongs.

I would rather make the test send use and store the password in tbSmtpPassword than block the test until the confirm box matches. Blocking would add another dialog to a flow whose point is a quick check. The confirm box belongs to the final OK, not to a trial send. The stored value also has to survive a failed send and a later bnCancel. The test relies on this by pointing at 127.0.0.1 on a FreePort() with SSL off and authentication on. It answers the recipient prompt in FormSingleInput and expects exactly one dialog, the "The test email send failed" message. After that it checks that GetSetting for EmailSmtpPassword returns "Secret99".

For the Teams panel, I need to confirm that bnAddTeamAdmin is enabled only when a team exists or is selected in gridTeams, and that its click handler guards against an empty grid. Otherwise a click with no team may throw or show a message. The test reads Enabled before it calls PerformClick, because the state is the thing to pin down. The click only proves that nothing happens. It asserts zero grid rows, a disabled button and an empty session.Dialogs.

Both tests go next to the existing Teams and email tests and use the current helpers: Find, All, Click, Later and session.Answer. The first test opens the form from the main menu item "Email Configuration". Nothing else in this file needs to change. A related notifications test in a sibling file covers delete-then-update and does not touch this code.